The capacity and step-value rules for material constraints still follow an older way of building solver rows and do not line up with how production minima are now built. When the capacity rule is relaxed because the model has no solution, its allowance should come from the slack variables of each column's material constraint. The step rule should be its own equality, quantity minus step times an integer, instead of changing the column variables and their bounds. This keeps these rules consistent with production minima and stops them from affecting other constraints on the same columns.

Right now the capacity rule takes its relax columns from each capacity column's own variable through GetRelaxColumnGreaterEqual. If any come back, the relax type is forced to BecauseUnsolvable, which leads to the subtraction branch and then to a separate _MaxCap_RELAX row. In that row, the relax parts of the constraint response minus those relax columns must stay at or below zero. Production minimum now reads its LSE variables from slackMaterialConstraintsDic, and the capacity rule should get its allowance the same way. So I will look up each column's MaterialConstraint in the dictionary and flatten its SlackSolverVariables. I will keep the null-versus-empty meaning. If the dictionary is null, relaxColumns stays null. Otherwise it is a list that may be empty, and only a non-empty list forces BecauseUnsolvable.

The two AddConstraintToModel calls for _MaxCap still use the old named arguments: relax, formulaContainedInAuxFormula, solverColumns, useToConstraintBounds, constraintedSolverColumns and useAsToConstraintTerm. The production-minimum calls pass a numerator/denominator form instead. They give factors of 1 and 1 with scaling on, the relax type, the entity, domain keys, the numerator columns with their factor resolver, and optionally the denominator columns with their resolver, includeEvapSlack and a restriction sensitivity. I will rewrite both capacity calls to that form and pass domainKeyConstraint as the constraint key. The numerator domain key stays null. The simple branch keeps ResolveOneFactor. The subtraction branch keeps ResolveInvEvaporationFactorLowerLevels for the numerator and ResolveInvEvaporationFactor for the denominator. One filter has to change. The subtraction candidates are currently the columns that are neither kept materials nor mandatory equal to 1. Production minimum uses every column that is not a slack column, and capacity should do the same. That way the new slack columns never count against the capacity they are meant to relax. The _RELAX row goes through plain AddConstraint with only its term, as production minimum does for _ProdMin_RELAX.

The step rule is the bigger concern. In the evaporation, relative or non-percentual case, it currently adds the integer into each matching column's SolverVariable.Term, scaled by that column's Terms factor for the entity, and leaves the row's own term null. Then, for every step column, it overwrites the column bounds. The lower bound becomes MinValue when the column feeds base constraints, and otherwise minus the type's upper bound, or minus MaxValue when the variable has no type. Both of these are side effects on shared column variables. They leak into every other row that uses those columns, and the bounds logic relies on per-type upper bounds that may not apply to slack-based columns.

I will build the row directly instead. In every branch the term starts as minus stepValue times the integer. The case that used to fold the integer into the columns now matches the percentual branch's comment that the step is already in solver units. Each step column's variable is then added, scaled by ResolveInvEvaporationFactorLowerLevels for ActualEntity(entity, mainEntity, column), so the scaling matches the capacity numerator. The call keeps zero as both bounds, which makes it an equality. It passes stepValue in two argument positions, passes relaxType, and drops the hasConstraintNameSuffix argument.

There are two edge cases. One is a step column under an evaporating entity, where the inverse evaporation factor has to appear in the row and is no longer applied through Terms. The other is several step columns sharing one integer, where the old code's bounds had to guess. The new per-material-constraint callers only pass non-slack columns of a single material constraint, but I still need to check that nothing else depended on the old bounds side effect.

Tests should check that the step row is quantity minus step times integer and that the column variables and their bounds are left unchanged afterwards. For capacity under unsolvability, the _RELAX row should be bounded by the material constraint's slack variables. When the slack dictionary is null, no _RELAX row should be created. Slack columns should never show up in the capacity subtraction.